The pump panel screen tests find a screen element by name by hand in more than one place, each time repeating the concatenation of drawing primitives and controls. One check even uses a different match rule from the text lookup. I want one consistent way to fetch a named element, so the assertions read clearly and cannot drift apart.

Right now TextOf builds screen.DrawingPrimitives.Concat(screen.Controls), takes the First element whose Name matches, and returns its Text. The assertion that the psi meter is hidden repeats that whole expression inline but uses Last instead of First to find "m_CircularMeter". The duplication makes that line long and hard to read. It also hides the fact that the two lookups resolve names differently. I'll pull the lookup into a small static helper that returns the BaseObject, make TextOf call it, and use it for the visibility check. Then every name lookup in the test goes through one path.

The one real edge case is the First/Last difference. If the screen holds more than one element named "m_CircularMeter", say one meter per unit, moving to First could pick a different meter than the comment "the psi meter" intends. Before I rely on the helper there, I need to check the screen definition and confirm which meter comes first. If the first match isn't the psi meter, the assertion would be checking the wrong element, and I'd have to make the helper's match rule fit. The test's expectations themselves don't change: after Show, the psi meter is still asserted not Visible, and the TextOf checks still read the same names.